A user with a limited account can still save a new contact through the contacts registration screen. The save should be refused with a message telling them their account is limited and cannot change the contacts registry, and nothing should reach the contatos table.

In this test, the limited-account case already checks that the main form disables MenuCadastroDeClientes, MenuFaturas and menuManutencao. The contacts menu is probably left open on purpose, because viewing contacts is allowed. That means frmCadastroContatos can be opened, and pressing botaoSalvar probably inserts the record with no permission check. The fix belongs in the contacts form's save path. It should check the account level before writing and show the warning, "Sua conta é limitada!", two line breaks, then "Você não pode efetuar alterações no cadastro de contatos." Disabling the menu like the others would be wrong, since it would also block read access. I still need to look at whether editing and deleting contacts go through the same path or need the same guard.

The test extends the existing limited-account scenario. It clicks MenuCadastroDeContatos, gets the open form through Aberta(Of frmCadastroContatos), fills txtNome with "Pedro" and clicks save. It then asserts that the exact message appears in Mensagens and that COUNT(*) on contatos is still 0L. Checking the count matters because it proves no row was inserted, not just that a warning appeared.